The game mode menu has no way to start a game. Picking campaign or multiplayer should set the mode flags and put the player into a Photon room. Campaign should play offline, and multiplayer should connect, join any open room, or open a new one if none is free.

Today this class only carries the Campaign and Multiplayer flags, and its Start and Update are empty, so choosing a mode leaves the player with nowhere to play. GameManager reads GameModes.Multiplayer, and the comment I am adding notes that GameManager.PlayAgain creates an offline room. Campaign should follow that same path: set the flags, turn on PhotonNetwork.offlineMode, and create "offlineRoom" only if we are not already in a room, so a second click does not try to create a room twice. Campaign and Multiplayer must always be set as a pair so they stay mutually exclusive.

For multiplayer I connect with ConnectUsingSettings("1.0"). The Photon callbacks on this MonoBehaviour then carry it forward: OnJoinedLobby calls JoinRandomRoom, and OnPhotonRandomJoinFailed creates an unnamed room. I chose join-random-then-create over always creating, so players actually land in shared rooms. Whether the settings really join a lobby automatically still needs a look, because OnJoinedLobby depends on that. A test should check that each mode sets the flags correctly and ends up in a room.